When a player lifts the curse on a mole prisoner prop, the server clears `isCursed`, but the change is not reliably marked dirty or run through its hook. Clients may keep showing the prisoner as cursed, which breaks the decurse feedback. The uncursed state needs to sync to all peers with the hook firing.

Right now `CmdRemoveCurse` runs on the server and writes `isCursed = false` straight to the field, then calls `DropEXP(2)`. `isCursed` is a `[SyncVar]` with the hook `HandleCursedChanged`. A plain field write does not go through `GeneratedSyncVarSetter`. So the dirty bit for this variable is probably never set and the hook never runs on the server, which means clients may not get the new value. Other behaviours such as Trap_Sawblade, Item and Sephirite have the same problem and are moving to the same pattern. That matters because the setter is the only thing that marks the var dirty and calls the hook.

I'll add a `NetworkisCursed` property whose getter returns the field and whose setter calls `GeneratedSyncVarSetter(value, ref isCursed, 1uL, HandleCursedChanged)`. `CmdRemoveCurse` will then write through that property. The choice of 1uL assumes `isCursed` is this class's first syncvar. I still need to check that bit against any other syncvars declared earlier in the class. I should also search the file for other direct writes to `isCursed`. A test should check that calling `CmdRemoveCurse` marks the syncvar dirty and that clients then see the prisoner as uncursed. It should also check that the hook runs once and that the EXP is still dropped.